Values arriving from the units ignore the measurement units set in the options. If I pick Fahrenheit and kPa, a received high-pressure reading still shows in the raw unit. Received values should take the chosen units once, on arrival, so displays and derived readings agree.

Communicator_EntityReceived hands each incoming DataEntity straight to the ReservedWordService updates (sum, AND operation, combination operation) and the rest of the pipeline, without applying the metric from ConfigService.CurrentMetric. So the gadget holding VAR_out_sensor_highpress keeps the unit it arrived in, whatever the options say. I'll call CurrentMetric.UpdateValueByMetric on the entity at the top of that handler, before anything else reads it. Converting there, exactly once, seems better than converting at each display or consumer. That would risk double conversion, and readings the program builds itself (FlowEntityStream) would be built from unconverted inputs. I should still check that nothing downstream converts again.

The test replays the recorded session with Temperature set to Fahrenheit and Pressure to kPa. It then pins the high-pressure entity's Unit to kPa and its value to 25.4 × 98.066 to six places. CurrentMetric is shared state, so the test must reset it to a default Metric and end the project in a finally block. Otherwise other tests would pick up these units.